The XML doc comments in the explorer interfaces are written in German without umlauts, for example "Meldet das Element ..." and "Gastgeber von Explorern". The rest of the main-window code is being moved to English comments at the same time. Developers who don't read German can't easily follow what ItemEventHandler, ExplorerActions, IExplorer, IRepositoryExplorer and IExplorerSite are for. The comments should be in plain English and keep their current meaning. Code behaviour and user-visible strings should stay exactly as they are.

This file holds only contracts. ItemEventHandler reports an element that an explorer selects or unloads. ExplorerActions is a flags enum, and the main window uses it to enable ribbon buttons. IExplorer has the QueryUnloadItem and SelectedItemChanged events, a FileName property and the Delete and NewFolder methods. IRepositoryExplorer is for explorers whose selection is a repository node. IExplorerSite is the host, which is the main window. All the summaries are in transliterated German ("ausgewaehlt", "fuer", "Schaltflaechen"). That makes them hard to read for anyone without German, and they clash with the English comments now going into the FormCommander partials.

I'll translate each summary one to one and keep the examples in parentheses. So "Archiv, Postbox, Aufgaben, Suche, NGX, SharePoint" becomes "repository, postbox, tasks, search, NGX, SharePoint". I use "repository" here to match IRepositoryExplorer and the "repository node" wording. The FileName remark "null wenn es keine gibt" becomes "null when there is none", so callers still get that contract. I won't rewrite the comments into something broader. That would risk promising behaviour the implementations don't have.

Identifiers, the [System.Flags] attribute and member signatures all stay as they are. String literals that users see are out of scope even in the neighbouring files; "Sperre entfernen", "Hilfe" and "Demo-Version" remain German there, so I leave any text outside comments alone. The only risk is malformed XML doc markup, so the check is a clean build with documentation generation enabled and no new warnings. There's no runtime behaviour to test.